Several enemy scripts index `EnemyStatus.Flags`, and call other shared enums, with names that the shared enum file does not define. These include whole groups of flag names and a few members of the punch, trigger-type and axis enums, so those scripts cannot build. I want every one of those names to resolve. Where two names mean the same flag, they must point at the same slot, so that a flag set by one script under its name is read back correctly by another script under a different name. The flags array must also be large enough for every slot.

Right now `EnemyFlagIDS` is the one canonical list of enemy flag slots. It ends at `isAtJumpOnRange`, and `EnemyStatus.Awake` allocates `Flags` as a fixed `bool[54]`. The enemy scripts use several other vocabularies for the same array. The scripts that need them are probably the attack, grab, stab, AI and navigation ones. The names include `PREPARE_TO_CHARGE`/`FOLLOW`, `hasSpawned`/`readyToStab`, `hasHead`/`grabOn`, and also `inspection`, `onAir` and `bCharging`. None of those names exist yet. The same is true of `Punch2Id.normal`, `EnemyTriggerTypeID.stunAttackReady` and `AxisID.xPositive`/`xNegative`/`zPositive`.

The naive fix is to give each vocabulary its own enum numbered from zero. That would compile, but it would quietly break shared state. `FOLLOW` would land on slot 4 while `isFollowing` sits elsewhere, so one script's write would never reach another script's read. I would rather make each alias an explicit constant equal to `(int)EnemyFlagIDS.x` for the slot that means the same thing. Examples are `ON_STAB` and `stabTriggerIsStabed` both on `isStabed`, `meleeAttackIsOn` and `ATTACK` on `isInAttack`, and `charging` and `bCharging` on a single charge-attack slot. C# allows enum members to share values, so `getPlayerParent` and `grabOn` can both map to `isAttached` without trouble.

Some names have no existing slot with the same meaning. Examples are dead, shake-off, tantrum, weak points, the range bands, and renderer or stab toggles like `headRenderEnable` and `extendedStab`. Those get fresh members appended after `isAtJumpOnRange`, so no existing index moves. That matters if anything stores or serialises these indices. I still need to check that nothing does. Appending keeps the existing ordinals intact. I count 38 new slots, which probably brings the total to 92, and that is the size `Flags` has to become. `NPFlag` and `AIFlag` are indexed with no cast, so they have to be `int` constants in a static class rather than enum members.

The edge cases are mostly about pairing the right meanings. A few mappings are judgement calls that I should double-check against how each script uses them: `navigation` to `isAtGrabRange`, `onAir` to `isStuckOn`, and `TEST_PUNCH*` to the `canPunche*`/cooldown flags. If I pair two names wrongly, they silently share a slot and one behaviour leaks into another. That is worse than a compile error. I give a name its own slot rather than forcing a pairing when no existing slot clearly means the same.

Outside this file, `Flags` in `EnemyStatus.Awake` grows to `bool[92]`, and its comment needs updating to match. Renaming `Punch2Id.simple` to `normal` means any remaining uses of `simple` need updating. `EnemyTypeID` is being removed from the `EnemyStatus` file, so I must make sure it is still defined once somewhere the project can see it. It must not end up undefined or duplicated.

A test should pin down three things. First, every alias has the same integer value as its intended `EnemyFlagIDS` slot. Second, the largest `EnemyFlagIDS` value plus one does not exceed `Flags.Length` after `Awake`. Third, setting a flag through one alias, for example `EnemyStatusFlags.DEAD`, reads back as true through the others, `EnemyFlagsID.isDead` and `EnemyFlagIDS.isDead`. That round-trip is exactly what separate zero-based enums would have broken.